When the planner falls back to "Your Location" as the origin, the origin name shown in the UI stays stale or empty because only the search service's origin is updated. The place-details lookup also hardcodes the Google host, so it cannot be pointed at another endpoint the way other service URLs are.

In the fallback branch I create a GeoPlaceResult named "Your Location" and assign it to _searchInputService.Origin. The bound OriginName property is never set there, so the view probably keeps whatever it held before. The smallest fix is to set OriginName from origin.Name right after the assignment, so the two stay in step and the literal lives in one place. I still need to check that OriginName raises property change, so the binding actually refreshes.

GetDetailsAsync builds its URL with the full Google host written into the string. I want the base to come from ServiceSettings.GoogleUrl, keeping the path and query unchanged. The setting needs to exist without a trailing slash, because the path begins with one. A test should check that OriginName equals "Your Location" after the fallback, and that the details URL starts with the configured base and carries the encoded place id.